The BLL list methods that page through records expose the total row count as an out parameter. The DAL methods they call take that count by ref. Because of the mismatch, every BLL method has to seed allRecordCount before the call, and the signatures don't make clear that the DAL alone produces the count. I want the DAL list retrievals to report the total the same way the BLL does, so the contract is clear at every call site across the review-business and other list services.

In this ReviewBusiness class the change-chart retrievals (RetrieveChangeChar_List, RetrieveChangeCharApproval_List, Retrievehtsq_List, RetrieveScgl_tzsqjlb_List) all pass allRecordCount by ref to _ChangeChart_DAL. Each sets its own orderby first: sqsj desc, shsj desc, sc_jsrq desc, and plain sqjlID. The enclosing BLL methods already declare the count as out. The ref only exists because the DAL signatures use it. The DAL never reads the incoming value; it only writes the total.

The real fix is to change the DAL signatures to out. The alternative is to keep ref and document that the value is ignored, but that leaves the misleading contract in place. Once the DAL parameters become out, every caller has to switch from ref to out in the same change or the code won't compile. So the same edit has to go through the other BLL services: the kcsjdw, xmyh, gzsbl, hgzff, fsjs, csfp, zcxclsh, sjtj, scjg, enterprise and xmjdgz DALs. Comments that say the DAL fills the count "by ref" should be reworded. The allRecordCount = 0 lines can stay; they're harmless, and they still give the out parameter a value at the start of each method. A few files probably also carry an unused Bigdesk8.Web using that can go while I'm there.

The DAL implementations need a look. With out, each one must assign the count on every path, including early returns and the pageSize of 0 "return all rows" case, or the build will fail.

A test should check that each list method still returns the same rows in the same order. It should also check that allRecordCount equals the real total for a paged request and for a pageSize of 0.